The code that builds the CREATE DATABASE statement keeps its file clauses in two locals named `ond` and `line`. The names say nothing about what they hold, so a reader has to study the format strings to follow the code. Give them names that describe the data-file clause and the log-file clause. The generated SQL and the behaviour must not change.

Right now the method escapes the database name twice, once for use as an identifier (doubling `]`) and once for use inside a literal (doubling `'`), and escapes the path for the literal too. It then formats two fragments. One is the ON PRIMARY clause with the `_Data` logical name and a `.mdf` file, SIZE 3MB and FILEGROWTH 10%. The other is the LOG ON clause with the `_Log` name and a `.ldf` file, SIZE 1MB, MAXSIZE 5MB and FILEGROWTH 10%. Both are spliced into the CREATE DATABASE string passed to `DB.Execute`. The variable names `ond` and `line` are opaque, and `line` even suggests a text line rather than a log clause.

I only rename the two locals, to `dataClause` and `logClause`, and update their single use in the `DB.Execute` call. The format strings, argument order and escaping stay exactly as they are, so the emitted SQL should be identical. Both names are locals declared just before the try block, so no other code should depend on them. Extracting helpers or reworking the SQL building would go beyond a naming fix. A test, if any, should confirm the executed statement text is unchanged for a name and path that contain `]` and `'`.